When the device reports that its active time sync method is the one already selected, a disable flag that the caller set in advance stays armed. The next time the user picks a time sync method, it is then not sent to the device. Stale state from a no-op refresh should never swallow a later real change.

In the refresh code, I set `_isDisabledUpdateTimeSyncMethod` to true just before assigning `SelectedTimeSyncMethod`, so the setter skips the set-time-sync call. The setter probably clears the flag inside its body. The comment already says that assigning the same object never reaches that body. That is why the assignment is guarded by `!syncMethod.Equals(_selectedTimeSyncMethod)`. But the flag can also be set ahead of time by the caller. When the methods are equal, nothing resets it, and the next real user selection is silently dropped.

The simplest fix is an else branch that sets the flag back to false when no reselect happens. I prefer that to forcing the assignment through the setter, because then the setter's equality check would still short-circuit. The callers that pre-set the flag still need a look, to confirm that clearing here is correct for them. A test should cover this: refresh with a matching method while the flag is pre-set, then change the selection and check that the device call is made.